The project participant operations still point at the old query class and the old relation type. They use `Queries.ProjectParticipants` with names like LoadByProjectId and FindAll, and they write and delete relations typed `EntityRelationType.Participant`. Project loading has already moved to the reorganised query names and to the relation vocabulary, so participant lookups, the contact and user id lookups, and adding or removing participants no longer line up with them. Participants should be loaded, inserted and removed the same way the rest of the project code now does it. A participant added through these methods must then be found again by the participant queries.

Each lookup in this class builds a Parameters object with "id", or with "userId" and "subUserId". It then asks EntityDao.LoadAll for ProjectParticipant rows or Guid values, using a constant on Queries.ProjectParticipants. The project loading code next to it has stopped using that class. Its project-list queries now live under Queries.Project, and the participant lookups belong under Queries.ProjectParticipant, with names ending in "Query". I point all four lookups at those constants: AllProjectParticipantsQuery, ProjectParticipantByUserQuery, ProjectParticipantSystemContactIdQuery and ProjectParticipantSystemUserIdQuery. The parameter names stay as they are, and I still need to check that the new queries bind exactly :id, or :userId and :subUserId. The first lookup casts LoadAll's result to List<ProjectParticipant>. That still holds because EntityDao.LoadAll builds a List<T>.

The relation type matters more. InsertParticipant and RemoveParticipant pass EntityRelationType.Participant to EntityRelationOps.Insert and Delete. Delete matches on Type by its string value, and the participant queries probably filter on the member relation. So relations written as Participant would never be found, and removing one written as Member would delete nothing. I switch both methods to EntityRelationType.Member. Insert and delete have to use the same type, or Delete's WHERE clause on LeftType, LeftId, RightType, RightId and Type matches no rows. Rows already stored with the old type will not be picked up by the new queries. Whether they need converting is worth checking, though that is outside this file.

I keep calling EntityRelationOps rather than building EntityRelation rows here. That helper already sets CreateTime and handles deletion by key. Mapping query results into ProjectParticipant depends on the columns ParticipantType and ParticipantId, which fill ParticipantEntity through the lazy setter. The new queries must return columns with those names, plus ProjectId and OwnerId if they are used. Any remaining callers of Queries.ProjectParticipants or EntityRelationType.Participant elsewhere also need a look.

A test should cover a round trip. Insert a participant for a project and check that LoadProjectParticipants, or whatever the first lookup is called, returns it with the right ParticipantType and ParticipantId. Check that it shows up in GetProjectParticipantSystemContactIds or GetProjectParticipantUserId as its type fits. Then remove it and check that it is gone, with exactly one relation row deleted.